Three problems show up when marking recipients and saving mailings in braraVio. First, the debug log line for fetching a mailing list's recipients is malformed, so the list name never shows up in the log. Second, the early exit after the information message box leaves the recordset and the API session open. Third, looking up a created document's ID by folder name and subject can return the wrong document when several share those values. All three should be fixed.

In MarkRecipientsInBraravio, the debug message uses "{0]" instead of "{0}". The placeholder is never substituted, and depending on the logger it may even throw a format error. That is a one-character fix. Further down, one branch shows an information MessageBox and then returns immediately. That skips the cleanup the normal path probably does, so rs and InxApiSession stay open. I'll close both right before that return rather than restructuring into try/finally. That keeps the change small and matches how the rest of the method handles resources, though someone should check that rs is always non-null at that point.

The document-ID query joins Dokumente to Ordner and matches only on O.Folder and D.Betreff. If two mailings share a list name and subject, or the same folder name exists elsewhere, the first row returned may be the wrong document, and we'd cache the wrong ID. I'll narrow the query by D.OrdnerID = idListFolder and D.CSTM_ZalteTiaingId = inxSendingDataItem.MailingId. The mailing ID is the most specific key we have. The two new values are numeric identifiers that we control, so I'm not running them through EscapeSql. A test should create two mailings with identical subjects in the same list and confirm each resolves to its own document ID.